The comments in the renderer factory that maps control types to renderers name things that do not exist. The file header and the default-case note say unmatched types fall to UnknownElement, but the code builds a NoStyleRenderer. The grouping comments above the cases talk about option button types, image areas, tab types, PaddingArea, a rotated input form, CounterArea and UserForm, while the cases under them handle ImTime/ImPostal, TextBox, CheckBox/OptionButton, Frame, ListBox, ListView and Link. Anyone reading the switch to find out which renderer a control gets is misled. The comments should describe the code as it actually is.

The factory switches on control.GetControlType() and assigns one renderer per case. Every branch assigns, and the default produces NoStyleRenderer. Several cases share a class. ImTime and ImPostal both get PlainTextBoxRenderer. TextBox goes to InputRenderer, and the comment above it says another type shares that renderer. CheckBox and OptionButton both get DivBodyElement. Frame gets LegendFieldsetElement. ListBox gets SelectRenderer, the same as ComboBox. ListView gets DivLayout. Link gets AnchorElement. The comments above these groups name types and classes that do not match the cases beneath them. My guess is they were written against a different mapping and never updated. The code itself is correct, so I only need to fix the text.

I'll write each comment from the case labels and constructors directly under it, not from what a renderer might suggest. The header and the note before the switch should say NoStyleRenderer is the fallback. The PlainTextBoxRenderer note should say the InputMan time and postal types share that output. The InputRenderer note should name TextBox and CommandButton; I still need to confirm that the case following TextBox is CommandButton. The DivBodyElement note keeps its description of an input and label inside a div whose id ends in "-body", but now names CheckBox and OptionButton. The LegendFieldsetElement note names Frame and keeps the line saying a legend is written only for a non-empty caption. The ListBox note says it renders like ComboBox. The AnchorElement note names Link. For ListView, I'll say it shares DivLayout with PictureBox, but only after checking that PictureBox really is the other DivLayout case in the switch.

Other files carry the same problem, so I'll fix those comments in the same change. LegendFieldsetElement's header says StyleFactory picks it for PaddingArea; that should be Frame. Its style source is named Styles.hq, which should be Styles.BuildDefaultStyle. DivBodyElement's summary mentions the tab classes and should name CheckBox and OptionButton. The group-box writer cites Styles.ew, which should be Styles.GetDefaultStyle. The resource reader's start-position comment should name ImDate, ImNumber and ImPostal. Its unicode-conversion note should point at ApplyPropertyParts, and I'll check that call site first.

Since only comments change, behaviour stays exactly the same. No new test is strictly needed. If the mapping has a test, it should pin down that each type named in the comments gets the stated renderer class and that an unlisted type gets NoStyleRenderer. That keeps the comments and the switch from drifting apart again.